The battle code reads and writes each creature's stat rows by bare number. Health is slot 5, the creature type is 6, the element is 7 and the divisor in the defence formula is 8. The only way to know this is from scattered comments like "Health is stat 5". The same numbers appear in damage, healing, fainting, GameOver checks and elemental matchups across several parts of the battle manager, so a single wrong digit goes unnoticed. I want these four slots referred to by meaningful names everywhere, with gameplay and networking behaving exactly as before.

Today `stats` and `enemystats` are jagged float arrays, and every access uses a literal index. In this file, slot 5 is decremented by damage and pushed to the peer through the `load_health_Team1`/`load_health_Team2` RPCs. It is also tested with `<= 0` to start `Destroy_Weebeast` or `Destroy_Enemy`. Slot 6 is passed to `checkNameButton` to pick the greyed-out button sprite, and it is compared with 4 to load "GameOver". Slot 7 feeds `Att` and `Def` for the elemental counter switch. Slot 8 times ten is the denominator in `defense_factor`. The death reset zeroes indices 0 through 8 one at a time. None of this is wrong, but the meaning lives only in comments, and the same numbers repeat in the physical damage path, the friend compatibility switch, the potion path and the health-sync handlers.

The fix is to give slots 5 through 8 names: HEALTH, PLAYER_TYPE, ELEMENT_TYPE and LEVEL. Every use of those indices, in this file and in the sibling partial-class files, will go through the names. I plan an enum `Stats` whose members carry exactly those integer values. The code also suggests a set of `const int` fields on `BattleManager`, which would avoid the casts. I prefer an enum because it groups the slots as one named set that reads the same in every partial file, and anything outside the class that indexes these arrays could probably reuse it. The cost is writing `(int)Stats.HEALTH` at each index, since C# does not convert enums to int implicitly. That is verbose, but it is explicit and costs nothing at run time.

I am limiting this pass to the four slots whose meaning is already clear. Indices 0 to 4 stay as literals. Slot 2 is the base value for elemental damage, slot 3 is the numerator in the defence factor, and slot 4 is the reach threshold compared against `selected_val`. Naming them can come later once their roles are agreed. The death reset therefore ends up mixed: literals for 0 to 4, names for the rest. That is fine as long as the enum values line up.

The main risk is a mismatched value. If HEALTH were anything other than 5, damage would land in the wrong slot, and the synced value would follow it, so both peers would agree on a wrong number. The RPCs send the float value plus the beast index, not the slot index, so the wire format does not change. Mixed-up replacements are the other danger. For example, a `[6]` could become ELEMENT_TYPE in the GameOver check, and the match would end on the wrong creature. I will go over each hunk to make sure 5→HEALTH, 6→PLAYER_TYPE, 7→ELEMENT_TYPE and 8→LEVEL are applied consistently, including the `beast_friend` compatibility switch and the `load_health` handlers.

Other places have to change too. The physical damage code, the compatibility and potion code, and the health RPC receivers all use the same literals and need the same treatment, or the codebase ends up half-converted. The enum also needs a home reachable from every partial file. I still need to check whether other scripts, such as wherever `initial_enemystats` is built, index these rows and should follow.

For tests, the first thing to check is that the four members equal 5, 6, 7 and 8. After that I want behavioural checks that the same outcomes still happen. A hit should lower only slot 5. A creature whose slot 6 equals 4 should trigger GameOver when it falls. The elemental switch should read slot 7 from the attacker and the victim, and the defence factor should still divide by ten times slot 8. After a death, all nine entries should still be zero.